The wrapper for the GTMaskDate ActiveX control declares handler delegates for the MouseDown, MouseMove, MouseUp and Error events, but the event-argument types those delegates take are not defined anywhere, so the wrapper does not compile and the events cannot be handled. Each of these events needs a matching argument type. The mouse events should carry the button, shift state and x/y position. The Error event should carry the number, description, scode, source, help file, help context and a cancel-display flag. Handlers must be able to set the description and cancel-display values so they reach the control.

In this file each event delegate sits next to its argument class. The KeyDown delegate, for example, comes right after the class it takes. The MouseDown, MouseMove, MouseUp and Error delegates refer to _DGTMaskDateEvents_MouseDownEvent, _DGTMaskDateEvents_MouseMoveEvent, _DGTMaskDateEvents_MouseUpEvent and _DGTMaskDateEvents_ErrorEvent. None of those types exists yet, so the code cannot build, and the AxGTMaskDateEventMulticaster that raises these events has nothing to construct.

I'll define the four classes directly above their delegates and follow the existing convention: a plain class with public lower-case fields and a constructor that takes every field in the order the COM event passes them. The three mouse classes each get short button, short shift, int x and int y. I thought about a single shared mouse-args type, but the delegate signatures already name three distinct types, so three separate classes are needed. The Error class gets short number, string description, int scode, string source, string helpFile, int helpContext and bool cancelDisplay. I'm using public fields rather than properties because that matches the sibling classes and because the multicaster reads description and cancelDisplay back after the handler runs.

That write-back is the edge case that matters. The Error sink method takes description and cancelDisplay by reference, so the multicaster has to copy those two fields from the event object back into its ref parameters once the handler returns. I still need to check that the multicaster's MouseDown/MouseMove/MouseUp/Error methods build these objects with the constructor argument order I'm using, and that the control exposes matching events such as MouseDownEvent and Error.

The tests should pin two things. First, a handler on control.Error that rewrites e.description from every incoming field and sets e.cancelDisplay to true must leave the new values in the caller's ref variables after sink.Error is invoked. That covers both the field order and the write-back. Second, calling sink.MouseDown(1, 2, 30, 40) must deliver an event object whose button, shift, x and y hold those values.